When a chip's simulated pin count is not a multiple of three, the band simulation image comes out too narrow. Integer division drops the pins left over after the full groups of three, so those pins never show up in the bitmap. For example, a single 4-pin chip should produce an image 2 pixels wide by 1024 tall, and every pin should appear.

The band simulation currently makes its buffer bitmap `Pins * Chips / 3` wide and 1024 tall. Each pixel carries three pins, so when the product of pins and chips is not a multiple of three, the division truncates. With one 4-pin chip the width comes out as 1. The fourth pin then has no column to land in, and it is either lost or drawn outside the image. The fix is to round the width up with `(Pins * Chips + 2) / 3`, so the leftover one or two pins get a pixel of their own. When the product is an exact multiple of three, this gives the same width as before.

The height stays fixed at 1024, and the rule that 4 × RowNum must fit within it does not change. I'll reword the comment so it says the width is rounded up. The code that fills pixels from pins probably indexes by pin / 3. If so, the extra column just has unused channels when there are fewer than three leftover pins, but that indexing still needs a look. A test should run one 4-pin chip and assert that the saved band bitmap is exactly 2 × 1024.